When a terminal's logic screen opens, it comes up without the terminal's logic scheme and is not set up to show live status. Opening the logic view for a terminal should show that terminal's scheme in status mode at once, for both the first and second form variants.

Right now the factory branch for TerminalForm.LogicForm just builds a bare ARMCZGLogicForm2 or ARMCZGLogicForm and returns it, with no mode and no configuration. As I understand the logic screen, it requests the terminal's logic file when it receives its terminal, and it does so only in whatever mode was set before that point. It also draws the scheme into the configuration it was given. So a form built with defaults either never asks for the logic file or asks for it in the wrong mode, and it has no configuration to put the scheme into. I still need to check exactly when the terminal gets attached, but the factory looks like the last place where I can set things up before that happens.

I'll set LogMode to Status in each variant's object initializer, typing the result as the shared Melrevio.CZGForms.LogicViewForm base. Then, only when terminal and terminal.Config are both non-null, I'll call Initialize(terminal.Config), so a null terminal still gets a usable form instead of crashing. A test should confirm that both variants come back in Status mode, are initialized with the terminal's Config when one exists, and are still returned without error when the terminal is null.